The requirements presentation code still imports and declares itself under the Garsato.Client namespaces. The framework and shared assemblies it depends on now live under Teamcenter.Client, so this file has to follow for the add-in to compile and load again.

This file is a MEF-composed piece of TcReq_Presentation. It pulls in Fx.Data, Fx.Session, Fx.Utils, Logging, TcAppCommon.Contracts and the WordLiveViewModel namespace, all under Garsato.Client, and it declares itself in Garsato.Client.TcReq_Presentation. The libraries it references are being moved to the Teamcenter.Client root, so those using directives will no longer resolve. I could add namespace aliases or a compatibility layer instead, but a clean rename keeps everything consistent with the rest of the assembly.

For this file, swapping the root prefix in the usings and the namespace declaration is enough. No logic changes, and the relative segment names stay identical. The sibling files need the same rename. Types that carry the old brand in member names, such as GetUnsavedGarsatoFiles, need a look wherever they implement shared contracts. The key test is that the solution builds and that MEF still discovers and composes the exports under their new namespaces.